When a tested detail is copied into a new record, the code that re-ids its insulation rules, extra hosts and installation requirements rebuilds each item by listing every constructor argument by hand. Any field added later could quietly drop out of the copy. Copies should keep every field while taking the new id.

When keepIds is false, TestedServiceRow builds a fresh InsulationSpecRule for each original rule. It passes a generated id ending in "-insulation-" plus a one-based index, and copies Requirement, Kind, ThicknessMillimetres, Continuity, Notes and KindDetail one at a time. AddTestedDetailViewModel does the same for HostSpec (index starting at 2, after Skip(1)) and InstallationRequirement. The copying logic lives at the call sites, so a new property on any of these model types has to be threaded through every copy site by hand, and any site that is missed drops it without complaint.

I'll move the copy onto each model class as a WithId method that keeps everything except the id. The callers then only decide the id and no longer need to know the fields. A generic cloning helper or reflection would be heavier than three small methods. The keepIds path stays as it is. A test should copy a rule, host and requirement with every field set to a non-default value and check that all fields match except the new id.